The arguments of the SelectedIndexChanging event and those of SelectedIndexChanged carry the same information (new index, old index, change action), but the two classes are unrelated. Code that inspects a selection change cannot treat "about to change" and "has changed" alike, and the duplicated members can drift apart. The changing arguments should be usable wherever the changed arguments are, and handlers must still be able to cancel the change.

Today SelectedIndexChangingEventArgs derives from CancelEventArgs and keeps its own copies of m_newIndex, m_oldIndex and m_action. It exposes them as NewIndex, OldIndex and ChangeAction, and it gets Cancel from the base class. SelectedIndexChangedEventArgs probably holds exactly these three values, because its constructor takes (newIndex, oldIndex, action) in the same order. C# allows only one base class, so the changing arguments can inherit either the cancel flag or the shared data, not both. The data is the larger and more meaningful part. I'll derive from SelectedIndexChangedEventArgs, pass the three values to the base constructor, and add a plain read/write Cancel property backed by m_cancel. The System.ComponentModel import then goes away.

The class keeps the same public surface: NewIndex, OldIndex, ChangeAction and Cancel. The base class must not be sealed, and its property names need a check to be sure they match. The XML comments on the base properties speak of a change that has happened, which reads a little oddly for the changing event. That is acceptable, but it is worth noting. Anything that treats these arguments as CancelEventArgs will no longer work, so callers that do so still need a look. A test should raise SelectedIndexChanging, read the three values in the handler, and set Cancel. It should then assert that the old selection stays, and that the arguments can be assigned to SelectedIndexChangedEventArgs.